The comments in the SWConfigDataClientLib proxy files use bare numbers like "011", "017" and "029" to refer to other parts of the code. Examples are "011's IGlobalConfigEnum" and "as 029's ServerType". A reader cannot tell what these numbers point to. The summaries and header comments should name the referenced libraries and projects directly, such as RenviLix, LanvaNex, ConfigurationTasks and DirectoryHelper. That way someone maintaining the enums and proxies can find the source of each numbering or interface without guessing.

The global-config proxy file opens with a header comment saying the store's items sit over "011's IGlobalConfigEnum". The XML doc summaries on the ServerType property and on the ServerType, RecordingCodec, DefaultPasswordPolicyEnabled and MessagingSystem enums call their numbering "029's". The code already says what those numbers stand for. The file imports RenviLix.WebServices.Interfaces, and the ServerType setter parses into LanvaNex.Datamanager.ServerType. So 011 corresponds to RenviLix and 029 to LanvaNex, and the comments can use those names.

I am only rewording comments, so behaviour stays untouched. The enum values, the WriteGlobalConfigItem and ReadGlobalConfigIntItem calls, and the Enum.Parse by name all stay as they are. I could instead use fully qualified type names such as LanvaNex.Datamanager.ServerType in every summary, or turn them into cref links. But the neighbouring files use the short "LanvaNex's X" form, and a cref would tie the docs to assembly references the client library may not want to resolve. The plain possessive name is the lighter choice and is consistent across the files.

The same numeric shorthand appears in the sibling proxy files for users, fax server config and files. It covers 017, 023, 035 and 008 as well as 011 and 029. Those comments need the same treatment, with 017 as ConfigurationTasks, 023 as IpPbxConfig, 035 as DirectoryHelper and 008 as ZenmeDor. Before finishing, I should search the project for any remaining "0NN's" pattern in comments so none is left behind. There is no runtime behaviour to test here. A build check that the files still compile, with no XML doc warnings, is enough.